When practising, the question screen gives no hint that the user has answered the current question wrongly before. It should show how often they got it wrong (for example "答错 1 次") so they know to pay attention. The about page should also show the site address without the app name in front of it.

The UI test walks the practice flow. It answers the first question, reveals the answer and checks for "回答错误" or "回答正确" depending on `questionsType`. Then it taps "进入下一题" and, before tapping "\ue611 收藏", only checks that the rendered `Coment.HtmlText.Tohtml(asked[1].content)` is present. I want the question view to also render the user's wrong-answer count, and the test should assert "答错 1 次" on that next question. The count probably comes from the stored answer history. I still need to check that the fixture data really records one earlier wrong answer for `asked[1]`. I also need to decide whether a count of zero is hidden or shown. Hiding it seems cleaner, and the test should not depend on that choice.

Separately, the about screen's text is changing so the brand name no longer comes before the website address. The assertion in the about-page test should look for "www.exam-site.example" and "联系QQ客服" only. The check that "进入官方网站" opens the browser at the site stays as it is.